Inventory and inbox panels only list stack contents as text, so the player cannot act on a slot. Clicking a slot should let the owning screen respond, for example taking inbox items into the inventory or equipping a weapon. Switching inventories must not leave old ones refreshing.

Right now `InventorySlotsPanel.SetInventory` stores the inventory, subscribes `Refresh` to every slot's `OnItemChange`, and refreshes. Nothing in it can be clicked. It also never drops the previous subscriptions. The player screen will call it each time it shows, and it will pass either the player inventory or the inbox. A retired inventory would then keep triggering `Refresh` on this panel. So I first unsubscribe from the old inventory's slots, and then subscribe to the new ones.

For clicks, I give each slot an empty child named by its index. I create only the children that are missing, from `transform.childCount` up to `Slots.Count`, so repeated calls reuse them. Each handler reads `Inventory.Slots[index]` at click time, so it follows whichever inventory is current. I expose a plain `OnSlotClicked` action rather than any behaviour of my own, because the owner decides what a click means.

Two points still need a look. If `ContentLabel` or anything else is already a child, `childCount` miscounts. A later, smaller inventory would leave stale children behind.

A test should pin down that clicking child "i" passes slot i, and that a second `SetInventory` neither duplicates children nor double-refreshes.